The loader tests check the data bytes the device receives in two separate ways. The EEPROM test gathers the "CFF0101" data frames by hand. The AS3MKA test uses a local helper that only knows the "CFF0103" prefix and also writes the hex file itself. So the check cannot be reused for another device, and the EEPROM test never asserts that opening the file produced no messages. I want one shared way to load a hex file and read back the data sent, whatever the selected device ID, used by both tests.

Right now the EEPROM test starts the tool, writes the hex file and calls OpenHexFile without checking what it returns. It clicks loadBtn, asserts the success message, and then builds the sent data itself. It does that by concatenating every frame that starts with "CFF0101 2: " and is longer than 14 characters, minus the first ten characters. Further down the file there is a helper named Load that does nearly the same thing. It takes the records, writes them to hexPath, asserts that OpenHexFile returns nothing, counts the frames already present, clicks load, and filters later frames on a fixed "CFF0103 2: " prefix. The AS3MKA test uses that helper. Hex, which turns bytes into the same space-separated form, sits next to it.

The cause of the duplication is that Load has device 3 baked into its filter. The EEPROM test talks to device 1, so it could not use Load and copied the filtering inline instead. The frame prefix is "CFF01" followed by the device ID as two hex digits, and that ID is already available as boot.deviceID. So I can build the prefix from it rather than from a literal, and one helper then serves every device.

I also want the helper to stop writing the file itself. The EEPROM test gets its file from WriteHexFile, while the AS3MKA test writes explicit records. If Load keeps the records parameter, the EEPROM test would have to pass its records in, or I would need two versions. Making Load only open, load and collect keeps it usable by both. Each test then writes its own file first: the AS3MKA test calls File.WriteAllLines(hexPath, ...) before each of its two Load calls. I will move Load and Hex up near the other shared helpers, since they are no longer specific to one test.

There are edge cases to check. The EEPROM test now goes through Assert.Empty on OpenHexFile, which is a stricter check than before; WriteHexFile probably produces a clean file, but that needs confirming when I run it. Load only looks at frames after the count taken before the click. In the EEPROM test the earlier frames come from Start, and those are probably not data frames, so the data string should not change. The assertions that still read device.Frames directly keep seeing the full list: frames[0] being the "1CFF0BF9" frame, the four "CFF0001" control frames, and the final "CFF0101 2: FF". The length filter above 14 still drops that short end-of-load frame from the data.

The second AS3MKA load, with unBox checked, must still read only the frames of that second load. Load's before count handles that exactly as it did before. It is also important that boot.deviceID holds the selected device's ID at the moment Load runs, after startBtn or Start. The assertion on the progress box, "PG:Record 8 of 8", stays in the EEPROM test after the load.

For the tests, the EEPROM test should assert that Load returns Hex of Block(0x10), Block(0x20) and Block(0x60) concatenated, which matches its old inline expectation. The AS3MKA test keeps its two expectations unchanged. The first is Block(0x10) followed by Block(0x80). The second, with unfilled gaps, is Block(0x10), forty 0xFF bytes, Block(0x38), then eight more 0xFF. Those values stay the same, so any failure would come from the helper change itself and not from a change in expected behaviour.